The SaveId enumeration that the method-stub update code switches on uses short or inconsistent member names (Start, End, Cost, Time, MethodVersion, PlannedEquipmentProfileVersion). These no longer match the method stub properties they set. That makes the mapping hard to read and easy to get wrong. Each save identifier used here should carry the same name as the property it updates, so the switch is self-explanatory and stays consistent with the other renamed enums in the project.

The update routine takes a SaveId and a string or float value, then assigns the matching property on aMethodStub. Some identifiers already mirror their property, such as Unit, Accuracy, Format and MethodClass. Others do not. Start sets ExecutionStartDate, End (which needs bracket escaping as [End] because it is a keyword) sets ExecutionEndDate, Cost sets RealCost, Time sets RealTime, MethodVersion sets the method definition version, and PlannedEquipmentProfileVersion sets the planned equipment definition version. The mismatch is the whole problem. The behaviour is fine, but the reader has to translate names, and the keyword clash is awkward.

I am renaming the enum members rather than adding aliases or renaming the properties. The properties are the public model, and aliases would leave two names for one value. The renamed members are ExecutionStartDate, ExecutionEndDate, RealCost, RealTime, MethodDefinitionVersion and PlannedEquipmentVersion. The parse-and-return logic in each case stays as it is. If DateTimeOffset.TryParse or Decimal.TryParse fails, the existing value is left alone and only this update ends.

The enum definition has to change with this switch, and every other reference to the old members needs a look. Serialized or stored numeric values matter most. If the numeric values are kept, persisted data and anything else that casts integers into SaveId should be unaffected, though I still need to confirm that no code converts the names to or from strings. A test should set each renamed identifier with a valid value and check that the right property changes. It should also check that unparsable dates and decimals leave the property unchanged.